In fog-of-war games, the fog curves over the map are rebuilt every time a single territory's fog display status changes. A move that changes the fog over many territories therefore rebuilds the whole fog many times in a row, wasting time and slowing play. The fog should be rebuilt at most once per map draw, whatever the number of changes made in between.

Today CreateFOWCurves runs directly in two places. One is the handler for TerritoryStateFOW modifications of type FOWStatusDisplay, which also calls MapForm.Invalidate_MT. The other is the block that sets ActiveSkin.GSGui. Because the modification handler fires once per territory, a move that reveals or hides several territories rebuilds every closed FOW curve once per territory, and only the last rebuild is ever seen. I plan to replace both direct calls with a dirty flag. RenderMap checks the flag after base.RenderMap, clears it, and rebuilds the curves once before it renders _fowCurves. Invalidate_MT stays in the handler so a repaint is still requested. I considered coalescing or debouncing in the event handler instead, but marking the fog dirty and rebuilding lazily in the draw path is simpler and ties the work to when the result is actually needed.

The name Invalidate_MT suggests the handler can run off the UI thread, so I make the flag volatile. I clear it before rebuilding, not after. That way, a change that arrives during the rebuild sets the flag again and is picked up on the next draw instead of being lost. A test should pin down that many status changes before one draw produce a single rebuild, and that the curves drawn match the final fog state.